Callers of the data-system and game-state managers have to cast enum IDs to int by hand, as in GetDataSys((int)DataSysID.DS_ADVENTURE) or GetState((int)GameStateID.ST_ADVENTURE_CHAPTER_MAP). The casts are noisy and repeated across many files. They also let any integer through where a typed ID is meant. Call sites should pass DataSysID and GameStateID values directly, so lookups read clearly and a mix-up between ID kinds is caught by the compiler.

In this adventure state, the island-index setup calls GetDataSys((int)DataSysID.DS_ADVENTURE) twice, once for CurrentIslandIndex and once for CurrentEliteIslandIndex. The deferred callback does something similar: it calls GetState((int)GameStateID.ST_ADVENTURE_CHAPTER_MAP) and casts the result to AdventureChapterState. Each (int) cast exists only because the manager methods take int. Other call sites repeat the same pattern, including SwitchTo and the ActiveState.ID comparison. The change is to let DataSysMgr.GetDataSys, GameStateMgr.GetState and SwitchTo accept the enums, and to make the state ID comparable to GameStateID. Then I drop the casts everywhere.

I'm not touching the GUIFrameMgr calls that still cast GameFrameID to int. That is a separate manager, and widening this change to it would muddy the scope. I need to find every caller of the changed signatures across the project, because any leftover (int) cast will stop compiling if the int overload goes away. I also need to confirm that the enum's underlying values still map to the same internal keys, so lookups return the same objects as before. The behaviour around the results stays the same: the null check after the `as` cast in the callback and the elite-index lookup both remain. A test should confirm that GetDataSys(DataSysID.DS_ADVENTURE) returns the same instance the int-keyed lookup did. It should also confirm that GetState(GameStateID.ST_ADVENTURE_CHAPTER_MAP) still resolves to the chapter state.